Dairy, chicken and egg ingestion results ignore some of the inputs that belong to those animals. Dairy takes its water fraction from the beef setting. Chicken and egg doses take their crop-feed fractions (leafy, exposed, protected, root) from the pig settings. Changing the dairy water fraction or the chicken or egg crop fractions therefore has no effect on the results, while changing the beef or pig values silently does. Each animal should use its own water and crop-fraction inputs, consistently in every pass where these doses are calculated, so that the reported risks match what the user entered.

Today every DairyCalc call in this module passes BWaterFraction in the water-fraction slot, between BDWaterVolYear and the literal 0 for onsite feed. Every PoultryCalc and EggsCalc call ends with PFLeafy, PFExposed, PFProtected and PFRoot. The calls are otherwise species-specific. Poultry already passes CWaterFraction, CFOnsiteFeed and CFGround. Eggs use their own HEggs and column 70 arguments, and from the code around them probably EWaterFraction, EFOnsiteFeed and EFGround too. So the mix-up is narrow. Dairy borrows the beef water fraction, and both bird products borrow the pig crop fractions.

The cause is a copy-paste pattern. Dairy shares the BD water body inputs (BDWaterSA, BDWaterVolume, BDWaterVolYear) with beef, and that sharing probably pulled the beef fraction in with them. The comment above the pig block says this outright: pig, chicken and egg share the PC water inputs and the PF crop fractions. The shared water body is fine. The water and crop fractions describe each animal's diet, so they should not be shared. That comment now describes the bug, so I will rewrite it to say the three share the PC water inputs but each takes its own crop fractions, onsite feed, ground and pollutant column.

The fix is to pass DWaterFraction to DairyCalc, CFLeafy through CFRoot to PoultryCalc, and EFLeafy through EFRoot to EggsCalc. The code suggests another route: keep one shared set of crop fractions and treat it as intended. I reject that, because the onsite-feed and ground arguments for poultry and eggs are already split per species. A single shared crop set next to per-species feed fractions makes no sense, and it would also make any per-species crop inputs the user enters pointless. I still need to confirm that DWaterFraction and the CF and EF crop variables are declared and loaded from the inputs. If any of them stays at its default of zero, this change would quietly zero out a pathway instead of fixing it.

This file calls these functions from several places: the main pass, the high-end rerun that passes MMIntakeP values, and the high-percentile path driven by HighPerEggsCalc. All of them must change together, or the mean and high-end results will disagree. The CSS values from the rerun feed the CMOral2 sum, as the comment after the rerun notes, so a missed site would show up there. Other modules make the same calls, including the per-media dose path and the GLC cancer-dose path, and they need the same change. I also want to search the project for any other BWaterFraction passed to dairy, or PF crop fractions passed to poultry or eggs, beyond the ones I know about.

On edge cases: if a user has entered the same values for beef and dairy, or for pig, chicken and egg, results do not change. Only runs with differing inputs move, which is the expected effect. Dairy still passes 0 for onsite feed and DGrazingFraction for grazing, and I leave that alone. The pig call keeps the PF fractions, so pig results should not change at all. That makes a useful check that I have not touched the wrong call.

A test should give beef and dairy different water fractions, and give pig, chicken and egg clearly different crop fractions. It should then check that the dairy chronic dose tracks the dairy value, that the chicken and egg doses track their own crop inputs and not the pig ones, and that the pig dose is unchanged. It should run this for both the normal and the high-end calculation methods, so that every call site is covered.